The date picker's button-click handler uses terse local names: `d` for the date dialog and `isdone` for its result. This makes the commit-on-OK logic harder to read. Rename them to descriptive names without changing how the picker opens, commits or cancels.

In Button_Click I create a DateDialog and seed its Value with the current Value, falling back to VueCentric.Context.Session.HostDateTime when the picker is empty. I set its Owner to the containing window and call ShowDialog. The result is a nullable bool, and only when it has a value and that value is true do I copy the dialog's Value back. The behaviour is fine. The trouble is that `d` and `isdone` force a reader to work out what each one holds. I'll rename them to `dialog` and `dialogResult`, which match what ShowDialog returns and what the existing comments describe.

This is purely local renaming inside one method, so no other code needs to change. I keep the HasValue/Value check exactly as it is rather than rewriting it as `== true`, so that the readability change doesn't mix with a logic change. Any existing test that OK commits the value and Cancel or closing leaves it unchanged should pass as before.